At checkout, nothing stops a LifeCard code from going with an order before the customer has agreed to the LifeCard's terms. The code should go with the order only when the terms are accepted and a non-blank code has been entered. Otherwise checkout should stop, the loading indicator should close, and the customer should see the usual custom alert asking them to accept the LifeCard terms, without breaking the page's sheet and alert sequencing. Separately, the checkout page and a few nearby files carry `using` directives that can be dropped.

I want a single gate that the order flow can await before a LifeCard code is attached. It passes only when `bin.IfAgreeLifeCard` is set and the trimmed code is non-empty. In every other case it sets `CustomActivityIndicator.IsOpen` to false, so the spinner does not hang over the alert, and shows "Παρακαλώ αποδεχθείτε τους όρους της LifeCard" through `customDisplayAlert.Show` with `DismissCustomDisplayAlert` as the callback. That callback matters because the file header ties the next sheet opening to the alert's dismissal. I use the page's own alert rather than a plain `DisplayAlert` for the same reason.

The method returns `Task<bool>` through `Task.FromResult`, so it fits into the async checkout path the way the other checks there are awaited, even though the body is synchronous. Two edge cases need care. First, when the terms are agreed but the code is blank, the customer gets the same "accept the terms" message. That wording does not fit the real problem, and the caller should probably avoid calling the gate with no code at all. Second, a null `lifeCard` would throw on `Trim`, so the call site still needs a look to make sure it passes a string.

In the same pass I drop `using` directives from this partial class's files, such as `Nalu` and `ObdeVio.EshopViews.Recipes`, along with some in neighbouring files. I need to confirm the build still resolves every type afterwards. Tests should pin down three results: true with agreement and a code, false with no agreement, and false with a whitespace-only code. Each false result should close the indicator and show the alert.